Deleting something that is already gone should not break the example pages. If a to-do task (synchronous or async EF example) is deleted twice, or a Northwind product has been removed by someone else, the page should simply show the current list. For products it should also explain "Le produit N°999 n'existe plus." (with the relevant number). The directory's Valider action, which changes data, should accept only POST requests that carry an anti-forgery token. These cases need test coverage.

In the EF to-do tests, a task is added and deleted once, and the test checks that the count returns to its earlier value. No test deletes the same id a second time. That is what happens with a double click or a stale page. The controllers probably look the entity up and remove it without checking for null, so a second Supprimer would likely throw instead of returning the list. I want each test to open a fresh ExempleAFaireEFCodeFirstController or ExempleAsyncEFController and delete t.Id again. The assertion should be the same count n, so the second delete is a harmless no-op that still renders the view. For the Northwind controllers (sorting, the async/table variants, pagination), deleting ProductID 999 should set ViewBag.Message to start with the "n'existe plus" text. Those controllers already report a price change this way, and this message should sit next to it rather than come out as an exception.

For the directory, Valider updates a phone number. The existing test only checks the update itself. I check through reflection that the method carries both HttpPostAttribute and ValidateAntiForgeryTokenAttribute, with inherit set to true. If Valider is overloaded, GetMethod would be ambiguous, so that needs a look. The controller code must also gain the missing-entity checks and, if they are missing, the attributes.